On the table pages of the cost report, the heading lines and the subtotal and total lines can be typed into like any other line. Totals are never worked out by the page, so the figures stored in the report can disagree with the lines above them. A stray amount typed on a heading, such as on the page 11 schedule, is saved and counted. Lines the user does not type should be greyed and refuse input. The totals should follow the typed values as they change, and be stored that way. Headings should hold nothing.

Today ICFMR_TablePage decides editability per column only. SetEnableValues greys a cell when its column style is ReadOnly, so every row of a grid is equally editable, including headings and totals. Nothing on the page fills in a total. Whatever the user types there, or nothing, goes into the table through the OleDbCommandBuilder save. That is why the stored figures can disagree with what the lines add up to, and why a heading can carry a value that later gets summed.

I want each page class to own a Public Shared list of the keys of its first table's untyped lines. The base class gets a protected copy, mIntUntypedKeys, defaulting to empty. A shared lookup, Func_UntypedKeys, lets other code ask by page number without an instance. Editability then also checks the row: the check applies only to the first grid, looks up the key in column 0 of the DataView row, and guards against the row index being past dv.Count, which is the grid's new-row position. I cannot make the column ReadOnly or use DataColumn.Expression, because the lock is per row, and the totals span rows and, on page 10, other tables and other pages.

For computation I add an overridable Sub_Compute with small helpers: Sub_SetLine, Func_Line and Func_Sum. Sub_SetLine writes into every non-text column after the key, or into one named column when a page such as 19 needs per-column figures. It writes only where the value differs, so it does not mark rows modified needlessly. It records the key as set even when no row exists. After Sub_Compute runs, any untyped key it did not set is cleared with DBNull, so headings lose stale values like the 77 on page 11. mTables becomes Protected so page 10 can sum its miscellaneous tab.

Computation has to run when the page is shown, after the grids are built. It also has to run on every column change, so totals follow typing. Writing a total raises ColumnChanged again, so I guard with mBlnComputing. I also skip when no table is loaded or no report file is open, matching the read-only behaviour. In the save routine, the loop that ends each grid's edit and the loop that collects changes must be split. Then computation runs after all tables' pending edits, including deleted misc rows, and before any GetChanges, so what is saved matches what is shown.

Edge cases: Func_Line reads the first non-string column after the key, which suits single-amount pages but not multi-column ones. That is why the column parameter exists. Val on key text avoids exceptions on empty keys. A page with no override simply gets its headings cleared. Page 19 probably needs to accept its changes itself, since it only displays figures. I still need to check that the report code reading these tables agrees with the stored totals.

Tests should type into ordinary lines and into a total on page 9. They should confirm the total's text box never shows, then deactivate and check that the computed totals appear in the grid and in the database. For page 10, they should seed the miscellaneous tab and the schedule pages and check lines 52 through 75. They should also verify that a previously saved heading amount on page 11 ends up null and stays out of the totals.